When the category or name filter in the products form changes quickly, product lookups from an earlier pass can finish late and still add items to the list. Stale products then show up beside the current results. Only results that match the latest filter should appear.

The refresh routine clears the product elements and then starts an asynchronous Root.Root.Data.Products.GetById for each product id. When each lookup completes, its Done callback first checks that `this` is still alive, then applies the name filter and adds an element. Nothing ties a callback to the refresh that started it. If the user changes the filter again before older lookups resolve, the list is cleared again, but the old callbacks still run and add their elements. Tracking every pending promise to cancel it would be heavier, and it depends on whether the promise type can be cancelled at all.

My plan is to keep an int counter on the form. I bump it at the start of each refresh and capture the value in a local that the closures hold. Each callback returns early unless its captured pass equals the current counter. Overflow is not a practical worry. A test should run two refreshes back to back, resolve the first pass's lookups last, and check that none of them add elements.